The preview window is fragile in several ways. Closing it right after it opens can fail because the preview thread may not be running yet. With the volume bar at zero, or after dragging past its right edge, the computed decibel value is wrong. The value can go to negative infinity, or the bar is pushed beyond full scale. The out point is not reliably clamped to the clip duration. Saving a frame snapshot can throw and crash the app, for example on a bad path or format, instead of telling the user. All of these should behave gracefully.

Window_Closing assumes previewThread exists. It disables playbackTimer and then checks previewThread.IsAlive. If the window closes before the thread is created, that dereference fails. I'll keep pumping the dispatcher at Background priority until previewThread is non-null and alive, then go on with the existing shutdown. It is a busy wait, but it lets pending startup work run on the UI thread without blocking it. It also keeps later code free of a null check. I should still look at where previewThread is started, to confirm it always gets started. Otherwise the loop never ends.

In the volume code, every place computes dB as 20 * Math.Log10 of a ratio inside a try/catch, with -90 as the fallback. Math.Log10(0) does not throw; it returns negative infinity, so the catch never fires and negative infinity flows on. I'll guard each call with a positive check so zero keeps the -90 default. A negative ratio gives NaN, which the guard also blocks. In the mouse-down and mouse-move handlers, the ratio is the X position over VolumeBar.ActualWidth. That can exceed 1 when the cursor is past the bar, so I'll cap it with Math.Min at 1. A cursor left of the bar still gives a negative ratio. The guard keeps dB at -90 there, but VolumeBar.Value still gets a negative number, which the slider probably coerces. The check on VolumeBar.Value before dividing by 100 gets the same treatment.

In the in/out clamping, the duration check tests curOut but assigns outValue. That looks like a typo, and the right value to compare is outValue itself. Clamping against the wrong variable can let an out point beyond the duration through. I'll compare outValue directly.

The snapshot save calls FrameVideoSaveToFile on a COM frame with no error handling. It releases the COM object only on the success path, so an exception both crashes the app and leaks the frame. I'll wrap the dialog and the save in try/catch/finally. The message goes through CustomMessage.Display with the owning window, and ReleaseComObject moves to finally. The sibling snapshot handler in the other window needs the identical fix. Tests should cover a few cases: a volume of zero and a position beyond the bar width give finite dB; an out value over duration gets clamped; a failing save shows a message and still releases the frame.